In the step that fills the second column from the first, the fast-rinse volume is filled with the copied time value instead of a volume. This makes the fast-rinse volume and its bed-volume figure wrong. The volume should equal rate times time over 60, matching the acid injection rows.

Right now, when the second column is filled, tb2CFastrnsRt2 and tb2CFastrnsTm2 copy the rate and time from column one. Then tb2CFastrnsVlm32 is set to tb2CFastrnsTm1.Value, which is the raw time. That looks like a copy-paste slip. The next block divides tb2CFastrnsVlm32 by tb1CTotResinVlm1 / 1000 to get tb2CFastrnsVlbv2, so the wrong volume also spoils the bed volumes. The fix is to compute the volume as (tb2CFastrnsRt2.Value * tb2CFastrnsTm2.Value) / 60, the same formula the acid injection row probably uses.

I read from the column-two fields, not column one. They were just set on the lines above, and that keeps the formula alike across rows. The existing check that tb1CTotResinVlm1 is not zero still guards the division. In the tests, the loop that checks rate times time over 60 (rounded to the field's DecimalPlaces) should now cover "tb2CFastrns" as well as "tb2CAcdijct1Injctn". That pins down both Vlm32 and Vlbv2 for this row.